The in-game console does not yet let a player run anything useful. Typing a command there should run it and print its output in the console. Tab should complete a partly typed command name, so "/showme" becomes "/ShowMeTheMoney". That command should give money to the active player's empire in a Dev build, and it should be refused as not open in a public build. An unknown command should be reported in the console. Developers need this to test the economy quickly, and public players must not be able to use it.

The command service (Cyrotor.Unity.Gui.CommandManager behind ICommandService) already does the core work. Commands are registered with an Accessibility level. Execute returns false for text that does not start with a slash and true for slash text. It reports "Unknown command '…'." and "The command '…' is not open in this build (Public)." through the Output event. The current test only checks this with two throwaway commands, /Echo and /Cheat, in a bare GUI with no game. It never touches the console panel or any real game state. So it cannot tell whether a player typing into the console gets anything.

The gap is on the game side. I need a game-level command manager that registers a real command, /ShowMeTheMoney, at Dev accessibility. It should credit the active player controller's empire through its DepartmentOfTheTreasury and print "1000 money given to <empire name>.". Probably the amount should be a named constant on that manager so a test can refer to it instead of repeating the number. I also need to check that ConsolePanel hands validated input to the command service and appends each Output line as a label in its OutputContainer. Its Tab handler should complete the name of a registered command with a case-insensitive prefix match. Those pieces live in other files and still need a look when I wire them.

I'd rather replace the existing service-level test with one that drives the console in a started game than keep both. The new test still covers the unknown-command and closed-command messages, but through the path a player actually uses. Keeping the old /Echo and /Cheat test would only pin down fake commands. There is one ambiguity: both the game manager and the GUI one are named CommandManager. The test has to use the global:: qualifier for the game one.

Several edge cases come up. Build accessibility is a property on the shared Version object with no public setter, so the test has to change it by reflection. It must restore Public in a finally block, or a failure would leave later tests running as a Dev build. The closed case must leave the money unchanged. After the Public attempt, money should still equal the starting amount plus the single grant. Tab completion has to produce the exact canonical spelling "/ShowMeTheMoney" in the input label, not keep the typed lowercase. The scene normally holds the input label inside the text field, but the test builds the panel without that hierarchy. So I reparent the label before typing, and the completion can then update what the field shows.

The test starts a fresh game with TurnLoopTests.StartNewGame into the main turn state. It shows the console and runs the engine loop a couple of frames so the panel is live. It reads money through EmpireCityTests.Money both before and after. It calls EngineLoop.Reset at the start and at the end so state does not leak in or out.

The test should pin down four things. Tab turns "/showme" into "/ShowMeTheMoney". Validating in Dev adds exactly the default amount. Validating the same command in Public adds nothing. The console output contains the "money given to" line with the empire's name, the closed-command message, and the unknown-command message for "/NoSuchCommand". I check the output with Contains rather than an exact sequence, because the console may hold other lines such as echoes of the typed input.